The generic TextBox and dialog components in UIComponents carry stale using directives. Some point at Global and shared namespaces that are no longer used, or may no longer exist. We want these files cleaned up so they compile cleanly and read clearly, with no change in behavior.

This TextBox component file imports several namespaces it probably no longer relies on. It has the globv alias for mibetix.Global.Global_Enums, a static import of mibetix.shared.Enums.Enums, and a plain import of mibetix.shared.Enums. Similar leftovers sit across the GenericControls dialogs and TextBox components, such as mibetix.Global.*, mibetix.Shared.ModuleLibrary and mibetix.shared.ModelsAuth. They add noise, and where the namespaces have moved or gone away they can break the build or cause ambiguous names. I am dropping these three directives here. I am not redirecting them to a consolidated location, because nothing in the file should still need them.

The risk is that some identifier did quietly resolve through one of these imports, such as an enum member used unqualified or a globv reference. I still need to look through this file for that. Sibling files show the same hazard: one needs EventArgs fully qualified as System.EventArgs, and another needs an explicit RenameField alias once its imports shrink. The check here is a clean build of UIComponents with no new ambiguity errors, and the components should render and behave as before.